The total weight reported for a bid structure does not agree with the weight reported for a bid item that holds exactly the same bars. In the sample data, bid item BI-01 and bid structure BS-01 hold the same two bar sets, and the schedule shows those as 0.050 and 0.088 tonnes. Both totals should come out as 0.138, in the same total-weight units the bid item uses. Otherwise users see two different numbers for the same steel.

Today the bid structure total selects the non-struck Barset rows for the structure. For each one it looks up the matching SchedulePageView lines by Barmark, DrawingSheetId and LineNo and adds up their TotalWeight, treating a null as zero. That gives a different figure from the bid item total for the same bars. The bid item path, GetTotalWeightofBidItem, probably computes its weight by another route, and the schedule view's TotalWeight is not necessarily in the formatted total-weight units. The returned double is also raw, with no unit conversion or rounding.

I want the structure total to follow the bid item's approach instead of reading the view. For each selected row I'll expand it with GetTaperedBarsets so the tapered bars count too. For each resulting barset I'll fetch the member and the barmark and add quantity × barset multiplier × member multiplier × barmark length × unit weight. Then I'll pass the sum through MmUnitsManager.GetFormattedTotalWeight and parse the result with the invariant culture, returning 0 when the formatted string is empty. I should check that GetTaperedBarsets always fills the array and that GetTotalWeightofBidItem really formats this way. A test on the sample should assert that both GetTotalWeightofBidItem(2) and GetTotalWeightofBidStructure(2) return 0.138.